The large card preview on the card-relevant page is built and positioned in two separate places: once when the page opens with a card, and again when a grid item is clicked and no preview exists yet. Each copy repeats the same anchors, offset and scale, so a layout tweak made to one can silently miss the other. The preview should come from one definition of its setup, so both paths always show it in the same position and size.

Right now, when a card is present at page setup, the code looks up its CardStaticData, calls CardDisplayEntityv2.createCardDisplay with the card's level, parents the result under the page without keeping world position, centres its anchors, sets anchoredPosition to (-375,-39) and scales it to 0.7. In onClickGridItem, when displayCard is null, it repeats the same work through a local RectTransform: centred anchors and pivot, the same offset, the same scale. The setup-path line I can't see between the anchor assignments and the comment probably sets the pivot, given the comment about centre anchors and pivot, but I should confirm that before treating the two copies as identical.

I'll move the creation and placement into one private method that takes the static data and the level and assigns displayCard. Both callers then pass what they already have: data and card.Level in setup, cardstaticData and cardEntity.Level on click. I'm not building a shared "ensure display" that also does the null check, because the click path has an else branch for an existing preview, and the setup path has its own card != null guard. Keeping those decisions in the callers leaves their control flow unchanged.

The else branch in onClickGridItem is unchanged. The helper always overwrites displayCard, so callers must only use it when a new preview is actually wanted. A check should confirm that opening the page with a card and clicking a grid item with no preview both give a preview at (-375,-39), scale 0.7, with centred anchors and pivot.